On the consumables slot screen, opponent blades are set up in opponent mode with their list position as the index. They should instead use the regular blade presentation, with every opponent blade given index 0, while player blades keep their position index.

Today the opponent loop in ConsumablesSlotScript reads each entry of StateData.OpponentWrestlers and skips nulls. For each non-null entry it instantiates a blade under bladeGridOpp and calls Populate with the opponent flag set to true and the loop index i. The comment says this is so the blades show the opponent-only art. I want the opponent flag false and a fixed index of 0. My guess is that the index means a player slot elsewhere in CharacterBladeScript, so opponents should not carry positional slot numbers, but that still needs a look. The null skip and the oppCount increment stay as they are. The comment has to change to say opponents always get index 0, unlike player blades.

The consumables test asserts that opponents are in opponent mode with OppOnlyImages active and HeroOnlyImages inactive. That no longer holds, so that assertion goes. The test should still check that opponent blades appear in order (WR_Tide, then WR_Onyx) and that the hero grid matches the team.